In the carpet-to-cart form, the result grid gives some rows their own text colour; a carpet that passes a cart's area, for example, shows in red. When a line is picked in the lines list, or a carpet is picked in the carpets list, the rows are recoloured to show which carpets belong together and which one is selected. That recolouring also wipes out or mixes up the per-row text colours, so warnings disappear or spread to rows they don't belong to. Highlighting should change only the row background and leave each row's text colour as it was.

Both highlight handlers loop over `DGV_Result.Rows` and give each row one of a few style objects: `onLineCarp`, `offLineCarp` and, in the carpet-selection handler, `selectedOnLineCarp`. Many rows end up sharing the same style instance. In the line handler I try to keep the colour by saving `ForeColor` first and writing it back afterwards. But that write goes to the shared object, so every row on that style takes the last row's text colour. The carpet handler does not even try this, so selecting a carpet resets every highlighted row's text colour to whatever the shared style carries.

The narrower approach is to stop replacing the row's style and set only `DefaultCellStyle.BackColor`, copied from the matching template. Each row then keeps its own style object, with its own `ForeColor` and anything else set on it. The save-and-restore of `tmpClr` is no longer needed. I could clone the template and copy the text colour across. But that still discards any other per-row settings, and it creates a new object for every row on every click. Since I now change a property instead of swapping the style, I'll call `DGV_Result.Invalidate()` after each loop so the grid is sure to repaint. The branch conditions stay as they are. Sum rows, where column 3 reads "Summe:", and rows with an empty column 3 are still skipped, so they keep their appearance.

A test should pick a line and check the background colours of P1, P2 and P3. It should also check that the text colours come out as Empty, Red and Empty, with P2 red because it passes cart 1's area. It should then select a carpet and check that the red on P2 survives and P1 and P3 stay Empty.